The cancellation-reasons report can under-count. When one reason has the same number of cancelled requests under two different cancelled statuses, those rows merge into one and the total drops. Every grouped row should be kept so the numbers add up.

The first query's comment says grouping is by reason and status together, so one reason can appear on several rows. The SELECT returns only ReasonForCancellation and the count, and it has DISTINCT. So when two statuses give the same reason the same count, the rows are identical and DISTINCT folds them into one. That silently loses a group's transactions from the report. Removing DISTINCT keeps one row per group, which is what the comment describes. I am not swapping in the status column, because the report's output shape should stay as it is.

The second query, around line 963, uses the same SELECT DISTINCT with a count. Its comment says a cancelled request counts regardless of its exact status, so it probably groups by reason only. There DISTINCT does nothing, and I drop it too for consistency. I still need to check its GROUP BY to confirm that.

A test should seed one reason with equal counts under two cancelled statuses and expect two rows whose counts sum to the true total.